Tearing down the primitive parameters presenter throws when any parameter has no Value attribute, even though the presenter tolerates such parameters elsewhere. Teardown should finish cleanly, unsubscribing from the parameters that have one and skipping the rest, so that closing does not crash.

The teardown loops over _parameters and, for each one, casts p.GetAttribute(_VALUE_COL_NAME) to IAttribute and detaches PremitiveParamtersBusinessPresenter_ValueChanged from its ValueChanged event. When a parameter lacks the Value attribute, GetAttribute probably returns null. The cast passes the null through, and the event removal then throws a null reference. The existing comment already admits this, and notes that GetValueAttribute tolerates a missing attribute. So subscription and unsubscription disagree, and one odd parameter aborts the whole teardown.

I will keep the result of GetAttribute as an IExtendedAttribute, check it for null, and only then remove the handler. The `as` cast is not needed, because ValueChanged is reachable on the extended attribute directly. A parameter with no Value attribute was never subscribed, so skipping it loses nothing. The method still returns true. A test should build a parameter list where some entries lack the Value attribute. It should check that teardown does not throw and that the handler is detached from the parameters that have the attribute.